The nested enumerator class `_ExposureFailure_d__20` inside `ExposureAbility` has no native class handle and no native field handles. Its properties and members therefore cannot reach the native `<ExposureFailure>d__20` object. Any code that reads or writes its state fails, including the match, the original stateData argument, and the chosen clearing, plot, card, player and sequence locals. This is the path for an Exposure attempt that fails.

Other ability state-machine enumerators are getting the same fix. This class needs to resolve its native type and fields on first use so that mods and tooling can inspect and seed it. The file also carries a few `using` directives it no longer needs, and those should go.

Right now `_ExposureFailure_d__20` is a sealed partial class deriving from `Il2CppSystem.Object`. It carries a documented member for the first-passed stateData argument, but it never looks up its own native class. It also holds no `IntPtr` handles for any of its fields. Whatever field accessors exist in the other partial pieces have nothing to pass to the IL2CPP field read and write calls. The first touch of one of them would hand a zero field pointer to the runtime, and `Il2CppClassPointerStore<_ExposureFailure_d__20>` would stay empty.

I'm fixing this with a static constructor. It resolves the nested type by its native name `<ExposureFailure>d__20` under `Il2CppClassPointerStore<ExposureAbility>.NativeClassPtr`, then calls `il2cpp_runtime_class_init` on it. After that it fills one `static readonly IntPtr` for each of nine native fields using `IL2CPP.GetIl2CppField`. That is the same shape I'm using for `DuchyDigAbility._MoveWarriorsCompleted_d__15`, `CultCrusadeMoveAndBattleAbility._PostSuccessfulMove_d__19` and `RiverfolkRecruitAbility._SpendFundsSucceeded_d__10`, and keeping one pattern makes these classes easy to compare.

I could resolve pointers lazily inside each accessor instead. I'm not doing that because it repeats the lookup in every accessor and separates the class pointer setup from the fields. The static constructor also ties initialization to the type's first use, which is exactly when the handles are first needed.

The field names have to match the native layout exactly, including the odd-looking forms. The fields are `<>3__match` and `<>3__stateData`, the numbered locals `<player>5__2`, `<cp>5__3`, `<chosenClearing>5__4`, `<chosenPlot>5__5`, `<revealedCard>5__6` and `<sequence>5__7`, and plain `match`. The `__3__` entries and the unprefixed ones are separate slots, and they must not be conflated.

One difference from the CultCrusade and DuchyDig classes is that I am not registering a plain `stateData` slot here. I still need to check that no accessor in this class's other partial files expects a `NativeFieldInfoPtr_stateData`, or the build will tell me. This class also has no handles for `<>1__state`, `<>2__current` or `<>4__this`. I'm keeping the set to the fields the accessors actually use rather than guessing at more. The order of the two steps matters: the class pointer must be stored and initialized before any `GetIl2CppField` call.

Separately, I'm dropping the `Canis.entities.cards`, `tuber.canis.core` and `tuber.canis.entities.cards` `using` directives, which look unused in this file. Because the class is partial and other pieces may share namespace needs, I'll confirm that nothing in this file still depends on a type from those namespaces before I remove them.

To test this, I should construct or obtain an `_ExposureFailure_d__20` instance and check four things. First, `Il2CppClassPointerStore<_ExposureFailure_d__20>.NativeClassPtr` is non-zero. Second, every field handle resolves to a non-zero value, since a misspelled native name would silently give zero. Third, a write through the match accessor is visible through the `<>3__match`-backed one only when that slot is the one targeted. Fourth, reading the stored stateData argument behaves as its documentation describes, including the null case.